Some test paths in the config tool show modal message boxes. One is the "network unavailable" notice, and there are probably others on the batch and retry paths. A modal box blocks a test until someone clicks OK. Tests need to run those paths unattended, dismiss each box as a user would, and check what the boxes said.

The test helper class already has reflection helpers such as Field for reading private members. What it lacks is a way to get past MessageBox.Show. The box runs its own modal loop on the UI thread, so a test that triggers it simply hangs. I want a wrapper that runs an action, closes every message box that appears while it runs, and returns the texts so tests can assert on them. A WinForms Timer fits because its Tick still fires inside the modal loop, on the UI thread. From there it can scan Application.OpenForms for forms whose type name is MessageBoxForm, read the private msgbox_text field, and call Close.

I match on the type name because the box's class is probably not public. Matching by title or size would be fragile. Reading msgbox_text depends on the runtime's internal field name, which still needs a look on the Mono/.NET runtime the tests use. I snapshot the forms with ToList before closing them, so the collection isn't changed while I iterate over it. The timer is disposed when the action returns. A test should confirm that the action completes and that the collected text matches what was shown.